The test for a client whose data folder is missing only checks the initialization worker's result value in-process. It says nothing about how the real program behaves when a user starts it for such a client. We want a test that runs the server for a client pointing at a missing folder. It should confirm that the process terminates with exit code 70, and that a message waiting in that client's In queue is left in place and not consumed. The check for the configured client succeeding should stay.

Today a single theory, InitializationChecksNeedTheClientsDataFolder, handles both cases. For each case it writes a second client into the gateway dataset, restarts the gateway service, and calls InitializationWorker.WorkerOnDoWork directly. It then asserts Successfull for "Db" or Failed for "Missing". That only proves the worker sets a flag. It does not prove what the executable does with a failed initialization, which is the behaviour an operator actually sees. I am splitting the theory in two. The success case gets much simpler: it runs the worker against _ctx.Client, which is already configured, so there is no dataset rewrite and no gateway restart.

The failure case becomes an end-to-end test. I register a client whose data root ends in "|Missing", restart the gateway, and put a "generic" message into that client's In queue. Then I launch the real program with the Start helper from the other test class, passing /id and /sdnport:8744. The helper is static and private today, so it has to become internal. The test waits up to 120000 ms for exit and asserts exit code 70. After that it asserts that the message file is still in the In queue. Without that check, a process that happened to return 70 after eating the message would pass.

One edge case needs care: the child's standard output is redirected. If nobody reads it, the child can block on a full pipe and never exit, so I drain it with Task.Run. That is why the file now needs System.Threading.Tasks. The port is fixed, so this test probably shouldn't run alongside another one using 8744; that still needs a look.